Once the timer is suspended, resuming it does nothing: the worker thread has already left its loop, so no further callbacks ever fire. Resume after Suspend should restart the periodic calls in both the thread-pool and the direct-call modes.

Right now both loops test IsRun in the while condition. Suspend presumably sets IsRun to false, so the next time the condition is read the loop exits and the thread method returns. Resume setting IsRun back to true then has nothing to act on, because no thread is left to pick it up. The existing comment even notes this. I'll make both loops run unconditionally and check IsRun inside, only queuing or invoking TimerCallBack when it is true, while still sleeping Period each pass. That keeps the thread alive across suspension. The loop then ends only when Stop aborts the thread, which I still need to confirm Stop actually does. I also have to update the comment above the thread-pool loop.

Recreating the thread in Resume is an alternative, but it would mean lifecycle changes elsewhere. The polling approach is local. One edge case is that after Resume the first call can lag by up to one Period. Another is that in the direct mode a callback exception still ends the thread. A test should suspend, resume, and assert that callbacks continue in both modes, and that none fire while suspended.